The public enum on UiElement that chooses what happens to a pending callback when a transition is interrupted is misspelled "InterruptCallbackPoilcy". The misspelling is in the type name, in the Show/Hide parameter names, and in every call site in the menu handler. It is awkward to type and to search for, and it looks careless in an API other scripts use. The enum should be spelled InterruptCallbackPolicy everywhere, with no change in behaviour. In the menu handler, the counter field "blockButtons" reads like a flag rather than a count of locks held. It should get a name that says what it counts.

UiElement exposes Show and Hide. Each takes a duration, an optional callback, a transition-interrupt policy and a callback-interrupt policy. The last of these is typed as InterruptCallbackPoilcy, and its parameter is named interruptCallbackPoilcy. SetTransitionTarget switches on it. Cancel replaces the queued action, CallImmediately invokes the old one first, and Postpone chains them. The default branch throws ArgumentOutOfRangeException using nameof on that parameter. UiHandler passes Cancel or CallImmediately explicitly in the Start-time show, in ShowMenu and in HideMenu. Nothing is wrong with the behaviour. The only problem is the spelling, and it has spread into every place that refers to the type.

The fix is a plain rename: the enum becomes InterruptCallbackPolicy and the parameter becomes interruptCallbackPolicy. I prefer a clean rename over keeping the old name as an obsolete alias. The enum is a nested public type, and C# has no cheap type alias for it. Every caller I know of sits in this project, so I can update them in the same change. One consequence is that the parameter name appears in the ArgumentOutOfRangeException through nameof, so that message changes spelling too. That is harmless and is actually what we want. Callers that pass the argument by name would break, so I still need to search the project for "Poilcy", named arguments included, since more files change alongside this one and they may contain more references.

In UiHandler I am also renaming blockButtons to buttonLockCount. The field is an int. LockButtons increments it, UnlockButtons decrements it, and ButtonsLocked reports whether it is above zero. The old name suggests a bool. The new one makes clear that several transitions can each hold a lock. The class summary mentions the field, so the summary has to be updated along with it.

The trickiest part of this class is how locks get released. A callback interrupted under Cancel never runs. That is why ShowMenu and HideMenu release the outstanding lock themselves before taking a new one. I am not touching any of that logic. Every call keeps the same policy value, the same callbacks, and the same choice of which element (index 0) carries UnlockButtons. The rename must not accidentally turn a Cancel into a CallImmediately, or the other way around. A change like that would leak or double-release a lock. So I will compare each call site carefully rather than run a blind replace.

Unity serializes fields by name. blockButtons has no SerializeField attribute in the declaration I can see, so it should not be in any scene or prefab data. Even so, I will confirm nothing serializes it before relying on that. The enum is only used as a method argument, so renaming it does not affect serialized data either.

Tests should pin down behaviour, not names. Interrupting a transition with Cancel should drop the pending callback. CallImmediately should invoke it before queuing the new one. Postpone should run both after the new transition. On the handler side, toggling the menu repeatedly while transitions are still running should bring the lock count back to zero once everything settles. That keeps the buttons usable and confirms that no policy argument changed during the rename.